The module launcher's LaunchNewApp names its parameter and local as if they always mean the "last used" module, but callers may pass any module name. The misleading names make the launch path harder to follow. The method's names should describe what it actually receives, with behavior unchanged.

LaunchNewApp takes a string called lastUsedModule and resolves it through OfficeSuiteApplications().GetModule into lastUsedOfficeModule. It then hands that object to InstanceRunner.Runner, to either OpenModuleWithExtendLicenseDialog or OpenModuleWithWinbackPromoDialog depending on the ActivationProcessType. Nothing inside the method depends on the module being the last one used. That idea probably belongs to whoever calls it, so the names claim more than the method knows. I'll rename the parameter to moduleName and the resolved object to module. That keeps "name" versus "resolved module" apparent without pinning a meaning to where the value came from.

This is a pure rename. The switch, the calls on InstallationChecker and the dialog calls stay as they are. The parameter is private and positional, so callers should be unaffected, though a named-argument call site would still need a check. I'm doing similar spelling cleanups alongside this, such as propertyNames and msConnectService. There is no behavior to test beyond the build succeeding and existing launch tests still passing.